In the customer manager, the word "customer id" is used for three different things: customer config ids, a position in the row of customers, and an index into the weighted list of customer types. A reader can't tell which one is meant. This has already made the back-slot logic in the random-customer code hard to follow. Please make the naming say plainly what each value is, so future changes to customer spawning and hiding are less error-prone. The game's behaviour must not change.

`RandomCustomer` and `HideCustomer` take an `int customerId`, but apart from one comparison all they do with it is index `customers[...]`. The check `customerId == 2` picks out the back slot. So the value is a slot position, not an identity. That matters because `RandomCustomer` also handles `CustomerConfigId`, a real id type. The local `randomWeightedCustomerId`, in both `RandomCustomer` and the tutorial loop, is likewise only a random position in `weightedCustomerIds`, drawn with `UnityEngine.Random.Range(0, weightedCustomerIds.Count)`. It is not an id either. With all of these named "id", the reroll loop reads as if it compares customer identities, when it actually compares tiles across slots 1 and 2.

I'll rename the parameter to `slot` in both methods and the local to `randomIndex` in both places it appears. I'm keeping these as plain `int`s rather than bringing in a slot type or constants. The body only ever uses the value as an array index or compares it to 2, and a new type would touch every caller for little gain in a class this size. The renames leave the logic exactly as it is: same random range, same reroll condition, same `UpdateCustomer` call, same hiding of `holder`.

Callers almost certainly pass the slot positionally, so they shouldn't need edits. I still want to search the project for any named-argument use of `customerId:` against these two methods, since that would break the build. I'll also check for reflection or `SendMessage`-style lookups, though those key on method names rather than parameter names. There's nothing new to test beyond confirming behaviour is unchanged. If there's a test harness, it should pin down that `RandomCustomer(n)` updates `customers[n]` and `HideCustomer(n)` deactivates that same slot's holder.